When a batch in the list cannot be started at all, for example because the file is not executable, the batch runner treats it as a success and moves on. It should stop and report that batch's 1-based position, like a batch that exits with an error.

Today the batch loop calls ProcessStart for each non-empty entry and only returns (i + 1) when ResultError <= the returned code. When Process.Start throws, the catch block probably returns -1, which the comment I'm adding also names as the "could not start" value. That value is below ResultError, so the check misses it and the loop carries on. I keep the existing upper test and add a lower bound: anything below ResultSuccess also counts as failure. Comparing against ResultSuccess rather than testing for -1 exactly keeps any other negative code from slipping through.

While in ProcessStart, I wrap the started Process in a using block so its handle is released after WaitForExit and reading ExitCode. The exception path stays the same. A test should run an executable script, then a non-executable one, then the executable one again, and expect 2. It should restore the current directory afterwards, since ExecuteBatch changes to the batches' folder.